The phone job tests for log-in and the main hub, contests and the shop each carry their own private copy of the same setup. Each copy holds the demo account's e-mail and password, the phone log, a way to start the phone on a fresh data folder, the demo log-in, closing the start-up special offers, and starting a guest whose first run is done. The copies have already drifted apart in names and small details. I want all of these test classes to share one setup so they behave the same, and a fix lands once. The tests themselves should keep checking what they check now.

Right now this class declares `DemoEmail` and `DemoPassword`, keeps its own `_fixture` and a `StringWriter` log, and aliases `State` to the server's state. It also has private helpers: `StartFresh`, which calls `PhoneFixture.UseFreshDataFolder` and then `Start`; `LogInAsDemo`, which waits for "Alex Morgan"; `CloseOffers`, which polls the log for the `SpecialOffersPopup` page visit; `StartGuestPastTheFirstRun`, `NewestUser` and a small `Until` poll loop. The contest tests have nearly the same set, but their `Start` takes a `fresh` flag and their `StartGuest` can also give the guest player cards. The shop tests look the demo user up by a hard-coded id through a `Server` alias. So the same job has three spellings, and that is the whole problem.

I'll pull the shared parts into an abstract base class that the job test classes derive from. A static helper class won't work well, because most helpers touch the per-test `_log` or the fixture's state. xUnit builds one instance per test, so protected instance members on a base class fit naturally. The base takes the `GameServerFixture` in its constructor. Each derived class keeps its `[Collection]` attribute and just passes the fixture on. The log and fixture fields become protected so that helpers that stay local, like `OpenSettings`, which writes `_log` into its assertion messages, still compile.

I'll use the contest form of `Start(bool fresh = false)` instead of keeping both `StartFresh` and `Start`, so the calls here become `Start(fresh: true)`. The guest starter takes the contest version's name and its optional `playersOf`. Left unset, it does what `StartGuestPastTheFirstRun` did: tap "PLAY AS A GUEST", wait for "PROCEED TO THE GAME", take the newest user, mark `FtueCompleted` and a favourite competition under `State.Sync`, then restart, wait for "SHOP" and close the offers. `LogInAsDemo` gets an optional text to wait for. Its default is "Alex Morgan", so the calls in this class behave as before. A `Demo` property replaces the repeated `State.Users.Values.Single(u => u.Email == DemoEmail)` lookups, including the one inside the existing lock in the pack test. Looking it up by e-mail instead of the shop tests' id 1 ties it to the same identity the log-in uses. I also want a convenience that starts fresh, logs in as the demo and closes the offers. If any step throws, it should quit the phone, so a failing setup doesn't leave a stray process behind.

There are a few edge cases. The `Demo` property takes no lock of its own, and neither did the inline lookups it replaces in the settings and hub tests, so concurrency is unchanged there. `CloseOffers` keeps its 15-second window and its back-key close exactly as it is. The contest and shop classes lose their copies at the same time. The shop tests' `Server` alias has to become `State` wherever it is still used, which needs a look in that file.

`OpenSettings`, `OpenTheLinkPrompt`, `Board` and the nested phone-process code stay in this class, since only this class uses them. Once `Until`, `NewestUser` and the `StringWriter` field move out, some `using` directives here, probably `System.Threading` and `System.IO`, may no longer be needed and should be checked.

No behaviour changes, so no new test is called for. What pins it down is that the existing log-in, first-run, hub, settings and guest-link tests, along with the contest and shop suites, compile against the shared base and still pass with the same assertions and waits.